The non-prismatic SAP section class is out of step with the rest of the section code. The base section classes now use readable member names and take the renamed structure model type, but this subclass still refers to the old members and the old model type, so it no longer fits its base. It should compile against the current base and model types and use readable names. What it sends to SAP through updateCOM, and the material profile set it builds for IFC export, must stay exactly the same.

Today the constructor sets two fields with unclear names, axb and awu. axb is cleared to false. awu gets a StructNonPrismaticProperties built from the first start geometry and the last end geometry. updateCOM reads mName and mGlobalID directly. GetMaterialProfileSet takes a StructModelBase. For a single segment, it resolves both end sections through this.mModel.akf.isd.getByName, then calls axq on the start section and axp on the end section. Elsewhere, SAPSect has moved on: it uses mSectProps, mDef and mIP, sets this.Guid in its constructor, and its Parse overloads take StructureModel. This subclass still uses the old spellings, which is why it no longer lines up with its base.

I'll do a straight rename with no change in logic. axb becomes mParseDef and awu becomes mSectProps, which matches what Scale in SAPSect now reads. I'll use the Name and Guid members instead of the old fields, the same way the base constructor now does. The model parameter type becomes StructureModel. The section lookup goes through ProjectContext.ModelRegistry.Sections. I still need to check that this resolves the same section list that mModel.akf.isd did, because otherwise the lookups could quietly start returning different sections. I could add a local helper to hide the lookup path, but that would only wrap a chain the base already exposes. The two profile calls become GetMaterialProfile overloads. The start call keeps passing genData and the end call does not, so each call keeps its current shape.

Edge cases. In updateCOM, an empty Guid must still send an empty string, and the segment count still comes from mStart.Length. In GetMaterialProfileSet, the doc comment says multi-segment sections return null, and the lookups return null when an end name does not resolve. The rename changes neither. The exported names must still carry the "Start: " and "End: " prefixes. The set name must come from the section name, and mTaperEnd must be built from the end profile's name and the profile itself. Any other code that overrides GetMaterialProfileSet, or calls axq, axp, or the old model fields, has to move in the same step. Those call sites still need a look.

A test should build a single-segment non-prismatic section whose two end sections are registered. It should check that the profile set's name equals the section name, that the two profiles carry the prefixed descriptions, and that mTaperEnd is present. A second case with two segments should check that nothing is built. A test of updateCOM against a fake or recording PropFrame should confirm the name, the segment count and the empty-Guid string that get passed.